The startup tests read, delete and rewrite settings.xml under the real user's application-data folder, while the watch-folder and preset tests use a copy of the path below the test scratch folder. All tests should use the same scratch settings file, so a test run never touches the developer's real settings.

Right now three test classes each build the settings path on their own. WatchFolderTests and the preset tests both combine TestSupport.Scratch with "config", "printvendor", "CalroVik", "settings.xml". StartupTests combines Environment.SpecialFolder.ApplicationData with "printvendor", "CalroVik", "settings.xml" instead, and it calls File.Delete and File.WriteAllText on that path. So it can wipe a real user's file. It probably also misses the file AppSettings actually writes during tests, if the module initializer sends the program's config below the scratch folder; I still need to check that.

I'll add one public static readonly path to TestSupport next to Scratch and point every caller at it: Saved, the delete and rewrite helper, Stored, the IsPrintAsImage test and the watch-folder reader. A shared helper that takes the folder from ApplicationData would keep the risky location, so the scratch path is the one to share. The startup tests should still pass, and they should now prove that first-start defaults end up in the scratch file.